When a status object has a null CommunicatieStatus, StatusTekst or UitgebreideStatus, XMLInnerText with an empty path writes only that field's closing tag. The fragment is then not well formed and breaks anything that parses it. A null field should come out as an empty element, and the doc comment should say so.

With an empty Path, XMLInnerText builds the body from the three status fields. For a non-null field it wraps the value in opening and closing tags, using EnumNaam for CommunicatieStatus. For a null field it appends only the closing tag, for example "</StatusTekst>". The doc comment even admits that the text is not well formed in that case. Leaving the field out would also avoid the broken markup, but it would change the element count and order that consumers may rely on. A self-closing element keeps the structure and stays parseable, so I write "<CommunicatieStatus/>" and the same form for the other two fields.

The same pattern is repeated in several sibling classes. They need the same edit and the same comment update so the behaviour stays consistent. Values are still not escaped, and this change does not touch that. A test should set each field to null in turn and check that the fragment contains the empty element and parses when wrapped in a root. It should also check that non-null output is unchanged.